The bridge and community-package tests pin behaviour the hub is no longer meant to promise. The status test claims that any request marks the in-game panel as seen, and it checks this by reaching into private members through reflection. The package test reads the binary panel file and expects the page path inside it. The tests should cover only the public contract: status replies, 404 for unknown paths, CORS preflight, and the package layout and sizes.

Right now `Status_AnswersAppAndSimulator_AnyRequestMarksThePanelSeen` reads a `PanelOpen` helper. That helper uses reflection to pull the non-public instance field `bridge` out of `HubService` and then read `SimBridge.PanelOpen`. The test asserts the flag is false before a request to `/nothing` and true after it. The panel-seen tracking is probably being dropped along with the other features being trimmed. Those trims include the skipped-version filtering in the update check and flight plans that reach the simulator. If the flag or the field goes, that reflection fails at runtime rather than at compile time. I'm removing the helper and both assertions, and renaming the test to say what it still checks. It still checks that an unknown path gets 404 with `{"error":"not found"}`, `/status` returns the app name and simulator, and OPTIONS on `/flightplan` returns 204. Replacing the reflection with a public accessor would keep alive a behaviour nobody needs.

In the community-package test, I'm dropping the step that loads `torlania-link-panel.spb`, decodes it as ASCII and looks for the page path followed by a NUL byte. It relies on the internal encoding of a binary file, and the other checks already cover what matters. The layout must list exactly the .spb and the HTML page. Each entry's size must match the file on disk. The manifest's `total_package_size` must equal their sum, zero-padded to 20 digits. Any `Encoding` import the spb check needed should be checked to see whether it is still used.